When the ledger filters fail the server-side check, for example with script turned off, the grid's page still changes on paging or Submit even though no new data is bound and an error appears. The grid left from the last good search then no longer matches its page. Invalid filters should leave the grid exactly as it was.

Right now both btnSubmit_Click and grdLedgerReport_PageIndexChanging set grdLedgerReport.PageIndex first and then call BindLedger(). BindLedger checks the amount and dates, mirroring ValidateData(). When a check fails, it only writes to lblMessage and skips DataBind. The page index has already moved by then, so the grid is probably left with its old rows while its pager shows a different page. A Submit with bad filters also throws away the page the user was on. The root cause is that the page change happens before we know the filters are valid.

I'll pass the wanted index into BindLedger and set PageIndex only in the else branch, just before DataSource and DataBind, so the page change and the rebind happen together. Keeping the assignment in the handlers and undoing it on failure would be more awkward and easy to get wrong. The valid path behaves as before: Submit binds page 0, and paging binds e.NewPageIndex. I'll update the summary to mention the page index. A test should check two things: an invalid amount or date range with a page change leaves PageIndex unchanged and shows the message, and a valid Submit resets the grid to page 0.